Sending an SMS now uses up the academy's paid SMS credit, and a send beyond that credit is refused. A test in this class still sends for the shared demo academy without credit of its own. It should stop depending on or draining that shared balance.

SmsIsQueuedInEmma calls SMSSEND.SendSms for the current academy, which is the demo academy here. It then checks that the message lands in Emma..em_tran with "[날짜]" replaced by today's date. With credit enforced, the outcome depends on whatever SmsRemain the demo academy happens to have. The other test assemblies also send for the demo academy at the same time. So this test can either fail on an empty balance or quietly spend credit another assembly counted on.

I could give it credit the way IxteTixTests does, adding some and taking back the unused part in Dispose. That would mean bookkeeping in a class that otherwise has no setup for it. Sending and queuing are now covered by the new SmsCredit test against its own academy, so I am dropping this test instead. That test does not check the "[날짜]" substitution, though, so I still need to look at whether anything else covers it.